The scene setup for the pet's selfie animation (state 9) still registers its animator state by building the whole state object inline. It should be registered the same concise way as the other animator states, so the setup reads consistently and is easier to maintain.

Right now the selfie animation is wired up by hand. It adds a new AnimatorStanje to ka.avatarAnimatorKuce.Stanja with parametar "BrojAnimacije", vrednost 9, duzina 3f, and a one-element ponasanja array holding a SkriptaZAStanjeTakeASelfie. Everything else in this setup probably goes through a shared helper on Scene, Stanje(animator, parameter, value, behaviour). This one spot repeats that construction inline, which is noisy and easy to let drift. I'll replace it with a single helper call that passes the animator, "BrojAnimacije", 9, and a new SkriptaZAStanjeTakeASelfie.

The catch is the duration. The inline version sets duzina to 3f, but the helper call passes no length. I need to check what duration the helper assigns and whether the selfie logic or the non-idle return (vraca_se_u_idle is false) depends on 3 seconds. If the default differs, I should pass the length explicitly. A check should confirm that state 9 exists once with that parameter, value, duration, and a single selfie behaviour.